When the camera, read and write permissions are requested together and the user denies some of them, the app shows the wrong snackbar messages, or none. The result handler assumes the grant results come back in a fixed order. Separately, the image-compression loop can keep lowering the JPEG quality without limit when a photo cannot be shrunk under the base64 size cap. Denial messages should match what the user actually refused, and compression should stop cleanly at the lowest quality instead of continuing.

In HandlePermissionResult, the branch that runs when not everything is granted reads grantResults[0] as the camera result and grantResults[1] as the storage result. That is only true if the request array lists permissions in exactly that order. It also ignores the write permission, since there are probably three entries: permissionCamera, permissionRead and permissionWrite. A denied write permission produces no message. Any reordering of the request mislabels which permission was refused. A shorter results array, which Android can return when a request is interrupted, can also index past the end. I'll add a small static helper that walks permissions and grantResults in parallel, bounded by the shorter of the two, and reports whether a named permission came back as anything other than Granted. The three snackbar conditions then ask by name: camera denied; read or write denied; and both groups denied. That is clearer than re-mapping indices and survives changes to the request order. A permission missing from the results counts as not denied, which is acceptable here because that branch only runs after some denial.

In the compression routine, the while loop decrements compressionFactor as long as the base64 length exceeds BASE64_REP_JPG_CAP. If even minimal quality is too large, the factor goes negative, and Bitmap.Compress rejects a quality below 0. Adding compressionFactor > 0 to the loop condition stops at quality 0 and accepts the oversized result. Callers may still need a look to see how they handle an image over the cap.

Tests should cover: only write denied; permissions delivered in a different order; truncated result arrays; and a bitmap that cannot meet the cap, where the loop must end at quality 0.